The search-in-this-area callback on the map page is spelled with a lowercase "in": the field is actOnSearchinThisArea and the protected property is ActOnSearchinThisArea. Every other member uses PascalCase word boundaries, and the constructor parameter is already onSearchInThisAreaTapped. The XML doc comment also names a parameter, actOnSearchinThisArea, that does not exist. This makes the member hard to find by search and looks careless to anyone extending the page. The callback should be named consistently in the field, the property, every use and the documentation. Behaviour must not change.

Today the map page stores the "search in this area" callback as a Func<Task> in the field actOnSearchinThisArea. It is exposed through the protected property ActOnSearchinThisArea, whose setter skips the assignment and OnPropertyChanged when the new value Equals the current one. The constructor assigns it from onSearchInThisAreaTapped. SearchInThisAreaTapped awaits it when it is not null. The only problem is the casing of "in". On top of that, the param doc tag refers to actOnSearchinThisArea while the real parameter is onSearchInThisAreaTapped, so the documentation points at a parameter that is not there.

I'll rename the field and the property to the InThisArea casing and update each reference. That means the self-comparison in the setter, the constructor assignment and the null check plus await in SearchInThisAreaTapped. I'll change the param tag to onSearchInThisAreaTapped, the actual parameter name, rather than to the new field name, so the doc lines up with the signature.

Because the property is protected, code elsewhere may read it. One handler I know of, HandleSearchInThisArea in TalvoTia.Ux, null-checks and invokes it through the old name, so it has to move to ActOnSearchInThisArea together with this change. Any other subclass or binding that names the property, including any string-based reference the compiler won't catch, still needs a search. I'm keeping the rename to casing only. I'm not renaming to something like ActOnSearchInThisAreaTapped, because matching the existing ActOnX pattern keeps the change small.

No runtime behaviour should change: the null guard, the equality short-circuit and the property-changed notification stay as they are. A test, if one is wanted, should build the page with a callback and check that raising SearchInThisAreaTapped awaits it exactly once. It should also check that a null callback is a no-op. Beyond that, a clean build is the real check that no reference was missed.